The serial link's transmit and receive queues are used from both the UI thread and the background message handler thread without any coordination. Requests are queued and queues are cleared from the UI side while the handler dequeues and posts replies. This can corrupt a queue or throw when an item is dequeued from a queue that was just emptied. Separately, closing the serial link also closes the tester's CAN device, and reopening the link does not bring it back, so CAN testing stays dead until the application restarts. Both need fixing so close/reopen cycles work reliably.

Right now `myComms.txQueue` and `myComms.rxQueue` are plain `Queue<Register>` instances on the `CommsPort` struct. The UI side calls `Enqueue` in the send path and `Clear` in `OpenComms`, in `CloseComms` and in the send path's closed-port branch. The handler thread loops on `txQueue.Count > 0`, calls `Dequeue`, and then calls `rxQueue.Enqueue` for both error and success replies. The rx drain loop also checks `Count` and then calls `Dequeue`. `Queue<T>` is not thread-safe, so this can leave a queue in a broken state. There is also a simple window where one thread clears the queue after the other has seen a non-zero count, and `Dequeue` then throws on an empty queue.

My fix is one shared lock object, `queueLock`, stored on the struct next to the queues and created in the constructor together with them. Every `Clear`, `Enqueue` and `Dequeue` on either queue takes that lock. I could switch to `ConcurrentQueue<Register>`, but that changes the field types, and any other code that touches these queues would probably have to change too. A plain lock keeps the types and call sites as they are. Because the lock is a reference type, copies of the struct still share the same monitor. One lock for both queues is enough, since every critical section is tiny.

The `while (...Count > 0)` loop conditions stay outside the lock. Inside the lock I check `Count` again before calling `Dequeue`, and leave `reg` null if the queue has been emptied in between. In the tx loop the existing `if (reg != null)` already skips that case. In the rx drain loop I add a `continue` on null, which goes back to the loop condition and exits once the queue is empty, so nothing spins. `msgHandlerEvent.Set()` stays outside the lock, because it needs no protection. The separate lock statements around the tx and rx clears are not one atomic step, but nothing depends on both queues being emptied together.

For the CAN side, `CloseComms` currently calls `myTester.canDevice.Close()` directly, and `OpenComms` never reopens it. I route the close through `CloseCanTestPort` so that closing and opening go through matching helpers. In `OpenComms`, after `StartAllChildren`, I reopen through `OpenCanTestPort` only when `canDevice` is non-null and `IsOpen` is false. That way a device that was never configured stays untouched, and one that is already open is not opened twice. I still need to check that both helpers exist with these names. I also need to confirm that `CloseCanTestPort` does at least what the bare `Close()` did, and that `OpenCanTestPort` handles its own failures without aborting the rest of `OpenComms`.

Two follow-ups remain. Other code that reads or writes these queues should get the same lock. If the handler is in the middle of a transaction while `CloseComms` clears the queues, it may still post a late reply into `rxQueue` afterwards. That is now race-free, but I should confirm it does no harm.

Tests should cover three things. First, a stress test where one thread enqueues requests while another drains and clears repeatedly, with no exception and no lost or duplicated registers beyond what the clears remove. Second, a close then reopen of the serial link that leaves the CAN test device open again when one is configured, and leaves it alone when none is. Third, sending while the port is closed, which returns false and leaves both queues empty.